Browser-based login reports success when it has not actually logged in. When the local listener fails to start, the login still goes on to open the browser and wait for a callback that can never arrive. When the callback does come back but lacks the tokens, the client's cookies are wiped to null and the method still returns true. Callers need the result to mean "logged in with tokens". A failed attempt should leave the client's existing cookies untouched.

Right now the login loop sets status from StartListener and does nothing else with it. If StartListener fails, it logs the error and returns false, but the loop keeps going: it creates the cancellation source, opens the browser and waits on GetContextAsync. After that, client.Cookies is set straight from ExtractTokens. ExtractTokens returns null when the vector, the encrypted value or the code is missing, so a bad callback erases whatever cookies the client had. The method then returns status, and the existing comment says that value only reflects whether the listener started.

I want status to mean the login worked. If the listener does not start, I leave the loop at once, before the browser opens. Once the callback arrives, I keep the result of ExtractTokens in a local and set status to whether it is non-null. I assign client.Cookies only in the success case, and I still redirect the browser either way so the user sees a page. I prefer this to throwing, because StartListener already swallows and logs its errors, and callers expect a boolean.

Breaking out of the loop still runs the finally block, which calls _listener.Stop() with no condition. Stop on a listener that never started throws, so I call it only when IsListening is true and still call Close every time. The comments in StartListener, ExtractTokens and at the return need to be updated to match. Tests should check three things: the call returns false and opens no browser when the prefix cannot be bound, it returns false and leaves the earlier cookies in place when the callback has no tokens, and it returns true with cookies set on a full callback.